The kiosk customer test (style 89, POSFormCustomer) only proves that a signed-in customer's coffee is ordered and sent. It never checks that the coffee is paid from the customer's gift card, and that payment is the point of the customer screen. The test should show the card's balance falling by the coffee's price once the order is sent. It should also leave the database clean afterwards: no leftover card records for the test customer, and no open orders on any table the kiosk may use. Otherwise later runs and other tests inherit stale state.

Right now AKioskCustomerSignsInOrdersAndSends inserts a customer with mobile 13857924613 and password 2468, and gives them a GiftCard row with a balance of 100. It settles any open SalesOrder on TableID 1 in both ValnoLor and IntelliConsole. Then it signs in on the login keys and runs POSFormCustomer through OrderingTests.OnScreen with Send. Its only assertion is that the total count of SalesOrderDetail rows rose. The card is inserted "to pay by", but nothing checks that anything was paid. A kiosk that sent the order and never charged the card would pass.

I want an assertion on the card itself, placed right after the screen closes and inside the try block. The card starts at 100, so after the coffee it should read 97.75. Reading GiftCardBalance for the member from IntelliConsole and comparing it to that decimal checks the payment directly. It does not depend on whatever payment screen or log the form uses. I'm keeping the existing SalesOrderDetail count check after the finally block, because it still covers the sending half.

For the payment to go through, the card probably has to count as active. The inserted row doesn't set FlagActive, so I'll insert it with FlagActive = 1. Otherwise the screen would likely reject the card, and the new assertion would fail for a setup reason rather than a real one. A payment also probably writes a GiftCardTransaction row for the customer. The cleanup must delete those before the GiftCard and the Customer, or they stay behind pointing at a customer that no longer exists. Deleting in that order also avoids any foreign key between them.

The table setup needs a second look. The test sets App.CurrentTable to Id 1, but a kiosk order is probably a take-out order and may land on table 0. If an old order were left open on table 0, the screen could pick it up, or this run's order could linger there for the next test. So both the pre-clean and the finally block should settle open orders on tables 0 and 1 in both databases. That is simpler and sturdier than guessing which of the two the screen uses.

Related fixes elsewhere probably go with this. One is the category panel in the ordering form, which has to be sized before it is added, because a take-out order's panel lays out its keys as soon as it is added. The other is the open-price test, which must remove the "Sea Bass" product that its OK button adds. Those belong to their own files. Here, the test should pin down three things: the order is sent, the card balance ends at 97.75, and no customer, card, transaction or open order on table 0 or 1 survives the run.